The FolderView control's tree-style properties (lines, lines at root, expand buttons, single expand, hot tracking, and the show-selection-always toggle) all reach the native tree window through a helper called `Module.tu`. The name says nothing about what the call does, so anyone reading or maintaining these setters has to dig elsewhere to learn that it changes the window's style bits. The helpers are being given descriptive names across the project, and this file should use the readable name for the same style-modifying operation. The properties must behave exactly as they do today.

Each of these property setters computes a remove mask and an add mask for one tree-view style bit and passes both to `Module.tu` with the tree cast to `CWnd*` and a trailing 0. For most of them the bit is removed when the value is false and added when it is true: TVS_HASLINES, TVS_LINESATROOT, TVS_HASBUTTONS, TVS_SINGLEEXPAND and TVS_TRACKSELECT. The setter at line 1159 is inverted. It removes TVS_SHOWSELALWAYS when the value is true and adds it when false. The call shape (remove, add, flags) matches a CWnd-style ModifyStyle, and the folder-tree setup code uses the same call with mask 3631 and a computed style.

The trouble is only the name. `tu` is opaque, and elsewhere in the project the same operation is now called `WndModifyStyle`. The file-view control's multiple-selection setter already calls it that, and so do the folder tree's Create and refresh paths. Keeping `tu` here would leave one caller on a name that is probably going away, and that could break the build once the old name is gone.

I'll swap each call site to `Module.WndModifyStyle` and leave the arguments untouched. I won't add a forwarding alias for `tu`. That would keep two names alive for one operation, which is what the renaming is meant to end. I also won't fold the six setters into one shared helper, because that is a separate refactor and would widen a change that should stay mechanical.

I'll keep the TVS_SHOWSELALWAYS inversion exactly as it is. This is a rename, and changing behaviour inside it would hide the change. I still need to check that `WndModifyStyle` has the same signature and semantics as `tu` did, and search the remaining sources for any stray `tu` callers. For testing, a check on each property should toggle it on a created control and confirm that the tree window's style bit follows the same rule as before, including the inverted one, and that the property getters report unchanged values.